The two handlers in the plot style dialog that react to a name chosen in comboBoxName are hard to read. One copies localPlotList into a second local that adds nothing. The found plot is called MVSP in one handler and MVSinglePlot in the other, the same name as its type. The second handler also casts to the function and dataset types just to read the pen, while the first reads it straight from the base type. Please make the two handlers consistent and easier to follow. What they do must stay exactly the same.

Both handlers look up the plot whose name matches the selection in comboBoxName. They use localPlotList.Find with an exact, case-sensitive String.Compare, so with duplicate names the first match wins. They then branch on isFunction, isDataset and isMapping using null-conditional comparisons against true. From the branch they pick the pen or pens, the color, style and curve tables, and in the first handler the group box titles. When nothing matches, the result is null and every branch is skipped.

The first handler declares localFSPL, assigns localPlotList to it and searches that. It is only a second reference to the same list and is never used for anything else, so it just makes the reader wonder whether a copy is intended. I am dropping it and searching localPlotList directly, the way the second handler already does.

The naming is the bigger problem. MVSP is cryptic. In the second handler the local is declared as "MVSinglePlot? MVSinglePlot", so every use looks like a static access on the type, which makes expressions like the casts confusing to read. I will call the local singlePlot in both handlers. The first handler's existing comment about the null case should mention singlePlot instead of MVSP, so it still describes the code.

In the second handler, the function and dataset branches cast to MVFctDefinition and MVDatasetDefinition only to read mvPen. The first handler already reads mvPen on an MVSinglePlot reference, so the base type clearly exposes that member, and the casts add nothing. They would also throw if isFunction or isDataset ever disagreed with the concrete type. I am reading singlePlot.mvPen directly in both branches. Before doing that, I want to check that neither subclass hides mvPen with its own member. If one did, going through the base reference would change which pen is edited. The mapping branch still needs its MVMapDefinition cast, because mvPenUConst, mvPenVConst and notation belong only to mappings, so I am keeping those casts.

I could pull the lookup-and-branch into a shared helper, since both handlers repeat it. But the first sets localPenV to null and fills in the group titles, and the second fills mvpU and mvpV but no titles. Merging them would change more than a cleanup should, so I am limiting this to naming and removing redundancy. I am also leaving the declarations as they are: the first handler's local stays non-nullable and the second's keeps its question mark.

A test, or a careful manual check, should confirm that behavior is unchanged. Selecting a function should load its pen and the function color, style and curve tables, with titles "Linie" and empty. A dataset should do the same with the dataset tables. A Cartesian mapping should load both const pens and the mapping tables. A polar mapping should show "Linien r=konst." and "Linien phi=konst.". An empty or unknown selection should leave the controls untouched. With duplicate names, the first entry should still be the one picked.